The refill dialog misspells "DETECTED" as "DECTECTED" in its no-useful-move prompt, which players see. Confirming a refill or a wing-box reward also records a "solitaire_video_start" analytics event, even when no video is starting there. Both should be corrected so the text reads properly and the video statistics stay accurate.

In DialogUseRefillController, the Type.DeadHintWatchVideo case sets the message to "NO USEFUL MOVE DECTECTED. DO YOU WANT TO REFILL THE STOCKPILE?". It hides the video button and shows OK, so the refill happens without a video. The handler that runs afterwards still calls AppUtils.Upload103("solitaire_video_start", ...). It sends tag "4" before onVideoFinished in the WingBoxWatchVideoAndGetMagicStick branch, and tag "2" before game.UseRefill in the else branch. A start event fired from a finish or confirm path is in the wrong place. In the OK-only refill no video plays at all. The comment says these tags match the values passed to ShowRewardedVideo, so the real start is probably already reported there, and these calls double count or invent starts. I need to check that before I drop them.

I'll fix the typo and delete both Upload103 calls along with their comment. I'll keep onVideoFinished and UseRefill exactly as they are. I don't want to move the event somewhere else in this handler, because that still wouldn't mark a real start. A test should pin the corrected message text. It should also check that taking a refill through OK logs no "solitaire_video_start" event, while the refill and the wild-card reward still work.